When this form is disposed because of a tab change or a return-close, the global navigation-link-clicked flag is left set to true even though no navigation link was clicked. Later code then acts as if a navigation is underway. The flag should come back to whatever it was before the customer-info check ran.

In Dispose, the block runs when any of three flags is set: gblnVerifySTCalOnTabChange, gblnIsNaviLinkClicked, or gblnIsReturnClosing. It clears gblnIsNaviLinkClicked, calls VerifyAndSaveCustomerInfo, and then unconditionally sets it back to true. That is only correct when the block was entered because of a navigation click. If it was entered for a tab change or a return-close with the flag false, the flag ends up true. Whatever reads it next, probably navigation handling elsewhere, then sees a phantom click. The summary comment already says the flag is "set again afterwards", which hides the bug.

I want to keep the existing clear-then-check behaviour, so I will save the flag's value into a local before clearing it and restore that saved value afterwards. I will also reword the comment to say "restored". Forcing the flag to false afterwards would break the real navigation case. Wrapping the call in try/finally would be tidier if VerifyAndSaveCustomerInfo throws, but the current code doesn't guard that either, so I'm leaving that out of scope. A test should run Dispose with only the tab-change flag set and check that gblnIsNaviLinkClicked is still false afterwards. It should also run Dispose with the navi flag set and check that it is still true.